The ribbon designer code for the "Perfect XL SMS" tab has confusing names in the Settings area. The ribbon group that holds the Settings button is called `tabSettings`, the same style as the buttons around it. The button itself is called `tab2Settings`, and so is its click handler. Everywhere else on the tab, groups are named `adxRibbonGroupN` and buttons are named `tab…`. I want the Settings group and button named the same way as their neighbours. The ribbon must look and behave exactly as before, with clicking Settings still running the login flow.

Right now the Settings part of the ribbon breaks the naming pattern used by the rest of the designer code. The field `tabSettings` is an `ADXRibbonGroup` captioned "Settings". It holds one `ADXRibbonButton` named `tab2Settings`, which has image 8 from `imageList64`, large size, and an `OnClick` wired to `tab2Settings_OnClick`, and that handler calls `Login()`. The other groups on `adxRibbonTab1` are `adxRibbonGroup1`, `adxRibbonGroup2` and `adxRibbonGroup4`. Their buttons use the `tab` prefix, as in `tabSupport`, `tabAbout` and `tabGenerateNumbers`. So the group has taken the name that belongs to a button, and the button was pushed to an odd `tab2` prefix. That gap in the numbering, with no group 3, is what gives it away.

The fix is a pure rename. The group becomes `adxRibbonGroup3`, which fills the gap between 2 and 4. The button takes over the name `tabSettings`, and its handler becomes `tabSettings_OnClick`. I could leave the group as it is and only rename the button. But that would clash, because `tabSettings` is already the group's field. I could also pick a new name like `grpSettings`, but that brings in a third naming style. Following the existing `adxRibbonGroupN` pattern keeps the file consistent with what the designer would produce.

What must not change are the runtime identities. The group keeps its Id, "adxRibbonGroup_f0d0b93649694c87ab5d2f85899baff6". The button keeps its Id, "adxRibbonButton_7fec15251653449baf932a7a0fad3c7b". These Ids are probably what the ribbon XML and any saved customisations key on, so changing them could break things. Captions, `Image = 8`, `ImageList = imageList64`, `ImageTransparentColor`, `Ribbons = msrExcelWorkbook` and `Size = Large` all move across unchanged. The tab's control order also stays the same: group1, group2, the settings group, then group4.

The tricky part is that the name `tabSettings` changes type, from group to button. Every place that uses it has to be re-pointed with care. The field declarations and the `new` calls in initialisation change. `adxRibbonTab1.Controls.Add` must now add `adxRibbonGroup3`. The group's `Controls.Add` must add the new `tabSettings` button. The property block for the old group has to become the `adxRibbonGroup3` block. The button's properties, including `Size` and the `OnClick` wiring, have to land on `tabSettings`. If I leave one stale reference, it either fails to compile or quietly adds the wrong control. For example, adding a button straight to a tab would be a type mismatch. I'll also search the rest of the project for `tab2Settings` or `tabSettings` in case any other code touches these fields. Nothing else in this file seems to, but it still needs a look.

The handler rename must match the delegate wiring exactly. `tabSettings_OnClick` keeps the same `ADXRibbonOnAction_EventHandler` signature, with sender, `IRibbonControl` and pressed. Its body still just calls `Login()`, and the comment above it stays accurate. The designer's `InitializeComponent` layout also needs to stay parseable, so the comment headers should match the new names. Otherwise the visual designer might regenerate the code oddly.

To check it, the project should build cleanly. Then, in Excel, the "Perfect XL SMS" tab should still show four groups in the same order. The third group should be captioned "Settings" and hold one large "Settings" button with the same icon, and clicking it should open the login flow. Because the Ids are unchanged, Excel should treat these as the same controls as before.